When a plant's energy climbs past its last growth threshold into its top stage, the periodic wilting decay breaks: it looks up a next-stage threshold that doesn't exist. A plant at its top stage should wilt and step down like any other stage, and tests should cover that path.

In both Plant and SeedPlant, the decay branch subtracts the previous stage's growthAmountRequired from plantStages[currentGrowthStage].growthAmountRequired. That works while a higher stage exists. Once currentGrowthStage has moved past the last threshold, the index probably runs off the end of plantStages. The existing test never reached that state because energy maximum was 40, and the plant topped out at healthy3. I'll treat the energy maximum as the ceiling of the top stage: when currentGrowthStage is not below plantStages.Length, use the maximum in place of the missing next threshold. That is plantEnergyLevel.maximum in Plant and waterLevel.maximum in SeedPlant. This keeps the "drop one stage's width" behaviour without inventing a fake extra stage.

In the test I'll raise the maximum to 50 so that after the two increases the plant shows healthy4. Then I'll assert that it steps to wilting4, then wilting3, and is eventually destroyed. This pins down that the top stage decays correctly rather than throwing or skipping.